In the journal bar UI, the local variable that holds each newly created bar element is named `go`. That suggests a GameObject, but it is actually a `UI_JournalBarElement` component. Rename it so readers aren't misled when maintaining this class. Behavior must not change.

The class builds bar elements in two places. The first is a loop over `growthHistory` that instantiates `barElementPrefab` under `barElementParent`, sets each element's indicator state and adds it to `barElements`. The second is an update loop that instantiates a new element only when the index reaches or passes `barElements.Count`, then sets the state through `barElements[i]`. In both places the result of `GetComponent<UI_JournalBarElement>()` goes into a variable called `go`. That is the usual Unity shorthand for a GameObject, so it misstates the type and makes a reader wonder whether a component lookup is missing.

I'll rename it to `barElement` in both loops, matching the `barElements` list it goes into. Each variable is local to its own block, so using the same name twice causes no clash. Nothing outside these blocks refers to it, and no other file has to change. This is purely a rename, so there is no new behavior for a test to pin down. Existing journal bar behavior should be unchanged.